Several enums describing notes (note-type flags, note display flags, the numeric note-type list and the note privilege flags) reject names that callers, configuration and integration payloads already use. Parsing those names by string fails, so the settings are dropped or raise errors. Each of these names needs to be recognised as its own value. Existing values and their numbers must not change, because they are stored and compared bitwise elsewhere. Similar gaps are being closed in other enums across the product, so these four should behave the same way.

All four enums are closed today. The note-type flags stop at NT_COLLATED_END = 0x00400000. The display flags stop at DF_COLLATE_INSTITUTION_END = 0x00200000. The numeric note types end at MedicalRecordsPhysicianAcknowledge = 132. The privilege flags have View, Create, Modify and Delete, plus AllPrivileges, which equals 15 and is documented that way. Any name outside these sets fails Enum.Parse or TryParse. That is the root of the problem: the vocabulary callers use is wider than the members the enums declare.

I have two options. The first is to alias each incoming name to an existing member, which is done in some of the other enums. The second is to give each name its own value. For these four I choose distinct values. Most of the names here, such as Black, WhiteOpaque, ShowCoordinates, ManageNotes or the long list of annotation and medical-records note kinds, have no clear counterpart among the existing members, and I don't want to guess at an equivalence. Distinct values also keep ToString stable for existing values. Aliases can make the runtime return either name for a shared value, and that would quietly change logs and serialized text.

For the three flag enums, each new member gets the next free single bit above the current highest one. Note-type flags continue from 0x00800000. Display flags continue from 0x00400000. Privileges continue from 16 and run to 262144. Because every new value is a single bit above everything that exists, existing HasFlag checks and stored combinations read exactly as before. AllPrivileges stays at 15. It covers only the original four bits, and its doc comment remains true. The numeric note types simply continue sequentially from 133 through 186. I have to check that no member I can't see elsewhere in that enum already sits in that range.

The width of the values is the main edge case. The two note flag enums go well past 2^31, up to 137438953472, so they only compile if their underlying type is long or ulong. I need to look at both declarations and widen them if they are int. I also need to check every place these values are cast to int, stored in an int column or passed through interop, because widening could truncate there. The privilege enum stays under 2^31, so it is fine either way. I also need to confirm that none of the new names already exists as a member of the same enum, since a duplicate would not compile.

Other files are getting the same treatment for their own enums: document events, HTTP verbs, change types, lock types and the storage options. I don't need to touch them from here. Any switch statements over these four enums probably need a look, though. A switch with a default that throws would now reject values that parse correctly. Anything that enumerates all members, such as UI pickers or validation lists, will grow and may need filtering.

Tests should check four things. Every new name parses to a value distinct from all existing members of its enum. Every existing member keeps its numeric value and its ToString output. Within each flag enum, each new member is a single bit that overlaps no other member. AllPrivileges is still 15 and does not report HasFlag for any of the new privilege bits. One more test should round-trip the largest note flag through whatever persistence path exists, to catch truncation.